On the help desk listing, opening the filter can show stale values. When an application and a module are chosen, the matching entries are not found, so the category choices for them go wrong. The filter should open with current values and resolve both selections correctly.

Right now the filter-click handler only calls LoadLovDetails and then checks the saved-filter preference. It never re-runs the page's appearing setup, so the filter probably opens on whatever state the page had earlier. I will call ContentPage_Appearing first, so the filter starts from the same state as a fresh visit. I still need to check that appearing does nothing that should not run twice.

The second problem is further down. When both ApplicationSearchText and ModuleSearchText are set, the code finds the index in ApplicationType and Module by matching c.Code against this.application.Text and this.module.Text. The controls probably show display names, not codes, so FindIndex returns -1 and the category-token loop works from a wrong index. I will move the matching into two predicates, IsApplicationType and IsModuleType, so the comparison lives in one place and can match what the control actually holds. A test should pin down that picking an application and module by name in the filter resolves to the right entries, and that a name with no match is still handled.